Across the feature views, TPS and similar scaling maths is buried under redundant conversions. A literal constant like 2.55 or 231.81 gets wrapped in Convert.ToDouble even though it is already a double. This makes the percentage/raw-byte formulas hard to read and review. The clean-up should leave every calculation producing the same values and sending the same bytes to the device.

In this view the idle TPS cut-off is loaded by dividing SetupTableData.IdleActiveTPS by Convert.ToDouble(2.55). When the numeric up-down changes, its Value is multiplied by Convert.ToDouble(2.55) and the result goes out through ThreePartWriteCallback. The literal 2.55 is already a double, so Convert.ToDouble(double) just returns its argument. The wrapper adds noise and changes nothing. I am dropping it here and at the same pattern elsewhere: the fuel cut, anti-lag, VVTI, lambda high-load, output settings and VTech TPS handlers, the live-data TPS/POT/altitude readings, and an Increment set from Convert.ToDouble(0.02).

I am deliberately leaving the outer Convert.ToDouble and Convert.ToInt32 calls alone, even though some of them are redundant too. They set the types and rounding that feed the NumericUpDown and the byte written to the ECU, and touching them risks changing results. The only type question is whether IdleActiveTPS divided by a double literal still promotes to double the way it did with the wrapped constant. It does, so the rounding through Convert.ToInt32 is unchanged. A test should pin the round trip. For representative raw values such as 0, a mid value and 255, the loaded percentage and the byte sent back must match what the current code produces.